When a wrapped process exits, its execution result is computed twice: once for the Exited event and once for the caller awaiting the run. Each computation may poll the exit code file for up to ten seconds and repeat the work. The result should be computed once per process and shared by both.

Right now ProcessWrapper calls GetExecutionResultAsync in two places. The Exited handler calls it and blocks on .Result before invoking Exited. The run method, after the process finishes, awaits it again. The comment says this may poll the exit code file for up to ten seconds, so a caller can pay that cost twice. The event subscribers and the awaiting caller could also end up with two result objects that disagree, for example if the exit code file changes between the two reads.

I'll keep a single Lazy<Task<ProcessExecutionResult>> field, built in the constructor over GetExecutionResultAsync, and have both sites use its Value. Lazy's default mode is thread-safe, which matters because the Exited callback and the awaiting method can race, and only one task will be created. I cache the Task rather than the result, so the awaiting path stays asynchronous while the event path still blocks as it does now. A test should check that the event argument and the awaited result are the same instance, and that the exit code file is read only once per run.